The cost-centre filter on this page fails when the cost-centre list was not loaded into the session elsewhere first. When a filter matches nothing, the grid keeps showing the earlier rows, which is misleading. It should always show exactly the matching cost centres, even none.

Right now the filter handler builds a `typfilter` string and casts `Session["cst_cntr_PL"]` to a `DataSet`. It sets that filter on `Tables[0].DefaultView` and copies the view to a `DataTable`. If another page never filled that session key, `ds` is null and the handler throws. The grid is only rebound inside the `dt.Rows.Count > 0` branch. So a filter with no matches skips `DataBind` entirely, and `RadGrid1` keeps whatever it displayed before.

I'll fall back to `_bl.GetAll().GetMaster()` when the session value is missing, so the page can load the cost centres itself instead of depending on where the user came from. I'll move the `DataSource`/`DataBind` call out of the branch so an empty result clears the grid. Only selecting `Items[0]` stays guarded, because that index only exists when there are rows. Whether `GetMaster()` can itself return null probably needs a look.

Tests should cover three cases:
- With no session entry, filtering does not throw.
- A filter matching nothing leaves the grid empty.
- A filter with matches selects the first row.